The joint calculation no longer builds against the component library. Its result properties now have descriptive names, and the old short Eurocode symbols are gone. This file still reads those symbols: the bolt, web-compression and beam-flange results, the web-in-tension resistance with its k_3 factor, and the web-shear k_1 factor. It needs to read the same quantities under their current names so it compiles again. Every stored ratio, row dictionary and stiffness value must come out exactly as before, because these numbers feed the joint's resistance and stiffness checks and its reports.

This class pulls results out of several Eurocode components after each Calculate call. From bolts in tension it takes F_t_Rd and k_10. From column web in compression it takes F_CWC_Rd_constr, F_CWC_Rd_final and k_2. From the beam flange component it takes F_Rd. From column web in tension it takes F_CWT_Rd and k_3. From column web in shear it takes F_CWS_Rd_final and k_1. It files these into per-load-case dictionaries keyed by aLc, or into single fields such as TensionCapacity and ConnectionWeight. Several of those values are used again later. TensionCapacity and the stored WebTensionF, WebTensionG and WebTensionH components both enter the reciprocal sums that give PanelDistancesByRow, FlangeDistancesByRow and WebDistancesByRow.

The component library has moved some result properties to descriptive names, so the short symbols no longer resolve. The mapping is: k_10 becomes BoltStiffnessFactor, k_2 becomes InitialStiffness, F_Rd becomes DesignResistance, F_CWT_Rd becomes ColumnWebInTensionResistance, k_3 becomes ReductionCoefficientK3, and k_1 becomes KFactor. Other properties keep their names, including F_t_Rd, F_CWC_Rd_constr, F_CWC_Rd_final and F_CWS_Rd_final, so those reads stay as they are. The other joint classes that consume these components need the same renames, and they appear to be updated alongside. One of them also passes an extra argument to SetData_SafetyFactors. In this file, though, the SetData_SafetyFactors calls still take three values, so I'll check them against the current signatures rather than assume they fit.

I could restore the old names in the components as aliases, but that keeps two names for one quantity and hides the migration. I'd rather update every read site in place. It is a mechanical edit, but there are many sites: each has-flag block writes a resistance dictionary and, usually, a k_3 dictionary. I have to be careful that every F_CWT_Rd read becomes the resistance property and every k_3 read becomes the reduction coefficient, and never the other way round. The two values are stored side by side into differently named dictionaries, which makes a swap easy to miss. The three distance expressions read ReductionCoefficientK3 through the indexer of the stored component. They must keep the same HasSlab, HasCompression and HasTension guards, so a missing component still gives 0d and does not trigger a lookup.

Nothing about control flow changes. The lazy null checks that create ShearLoadsByRow, EndPlateLoadsByRow and the rest stay as they are. So do the guards on HasEndPlate, HasWeld, HasPanelZone and the others, and so does the note that the EndPlateDistancesByRow lever arm is NaN when no row is present. The comments that name k_3 and k_13 refer to the Eurocode symbols, so they can stay.

Before relying on the new names, I want to confirm they mean what I think. Does BoltStiffnessFactor really carry the old k_10? Does InitialStiffness hold the web compression k_2 rather than some derived stiffness? TensionCapacity enters as 1/TensionCapacity in every distance sum, so a wrong pick would silently shift the stiffness results instead of failing to compile.

A regression test should run a representative joint across several load cases, with the slab, compression and tension rows switched both on and off. It should assert that every dictionary matches values captured before the rename: the per-row resistances, the k_3 and k_1 entries, the panel, flange and web distances, and EndPlateDistancesByRow. It should also check ConnectionCost, TensionCapacity and ConnectionWeight. Pinning the reciprocal-sum distances matters most, because they combine the renamed stiffness values. Any mix-up there would show up only as a number change.